In the test scene setup, whether the civilian is active doesn't follow the level type. Boss levels should have no active civilian and normal levels should have one. Today its visibility depends on something unrelated, so scenes can disagree with their own level data.

The setup builds the `LevelData` spawn points from `StaticVariables.m_iCurrentLevel == 10`. Boss levels get two zombie points with no civilian. Other levels attach the civilian to the second point. The comment right below says a boss level has no civilian. But the activation call checks `civilian.transform.parent != null`, which says nothing about whether this is a boss level. Whether the civilian has a parent at that point depends on what `Add` does with it, and that still needs a look. Either way, the civilian's state is not tied to the choice made for the spawn points.

I'll evaluate the level-10 check once into a local `boss` flag. The spawn-point choice and `SetActive(!boss)` will both read it, so the two can't drift apart. A test should run the setup with the current level at 10 and check that the civilian is inactive. It should then run with some other level and check that the civilian is active and referenced by the second spawn point.